Several panels open windows through UIID names that no longer match the panel registry. In this panel, the rules button and the first-play tip still use old IDs. They should open the shared rules and common pop panels, the same as the rest of the game.

In this panel, the top-right button plays the click sound and then opens UIID.LottoRulesPanel with RuleType.Lotto. When the PlayerPrefs key "atstip" is 0, it also opens UIID.PopBottomPanel with this and PopType.CommonPlayTips. Elsewhere the game is moving to one UIID per reusable panel. Rules screens go through RulePanel with a RuleType argument, and reward or tip pops go through CommonPopPanel with a PopType. The wheel, the lotto result flow and the catch game are all being pointed at these. So I only swap the IDs here and keep the arguments as they are. The arguments already carry the type, so I don't need a separate panel per feature.

Other call sites need the same rename. I still need to check that the UIID enum and the panel config register RulePanel and CommonPopPanel, and that the old names are gone so a stale reference fails to compile. A test should check two things: the rules button opens RulePanel with Lotto, and the first-play tip opens CommonPopPanel as long as "atstip" stays 0.